In the role-environment-changing handler of the Azure configuration provider, the local copy of the `Changing` event is named `changed`. That reads like the `Changed` event and invites mix-ups. Name it after the event it actually holds, with no change in behavior.

In `OnRoleEnvironmentChanging` I copy `this.Changing` into a local so a null check and the invocation work on the same delegate snapshot. That local is called `changed`, which misleads. The handler is about the changing phase: it builds a `ConfigurationChangingEventArgs`, invokes the delegate, and copies `NeedRestart` back into `roleEventArgs.Cancel`. Probably a similar handler for the changed phase exists elsewhere in the class, and that makes the wrong name easy to confuse with it.

The fix is a rename to `changing` at all three uses: the copy, the null check with its early return, and the invocation. I keep the copy-then-check pattern rather than switching to a null-conditional call. Both are thread-safe, but a bare `?.Invoke` would not cover the early return, which also skips building `changedSettings`, so rewriting it adds risk with no benefit. Nothing outside this method is affected. Existing tests should pass unchanged.